The water forms test fixtures reach the project's numeric presentation manager through an explicit cast, writing `((IProject)Project).NumericPresentationManager` even though `Project` already exposes that member. The same redundant casting appears across many sibling tests, for labels, element managers, field definitions and the undo manager. The noise makes the fixtures harder to read, hides what the test base actually provides, and gets copied into every new test. The tests should use these members directly, with no explicit cast. What the tests exercise and how they behave must stay the same.

In this fixture, `NewTable()` gets the numeric presentation manager with `((IProject)Project).NumericPresentationManager` and then passes it to `CalculationOptionsManagerEditorModel`. Two other tests do the same when they build the collection field definitions: the `CollectionDomainFieldDefinition` for `QuickAddFireDemandCollectionTableModel`, and the `SelectMultipleElementsCollectionFieldDefinition`. The same method already calls `Project.UndoManager` with no cast. So the member is probably reachable on the static type of `Project`, and the cast tells the reader nothing. I still need to confirm that `NumericPresentationManager` on that type is the same member `IProject` exposes, and not a different property with the same name. If it is the same, removing the cast changes no behaviour.

Several other test files carry the same pattern, so I want one consistent pass rather than fixing this one alone. The sibling fixtures cast to `IProject` for the presentation manager and the undo manager. They also use `IEditLabeled` to set a scenario label, `IModelingElementManager` to call `Add()`, and `IFieldDefinition` to read `ExtraEditCommands`. I will drop these only where the member already resolves without the cast. Any cast that picks a different member, such as an explicit interface implementation or a narrowing to a more specific interface like `IScenario` or `IEditField`, stays. `CalculationOptionsID` is only reachable through `IScenario`, and the `IEditField` casts are needed for `SetValue`, so both remain. Nothing outside the tests needs to change.

No new test is needed. The existing fire demand, shutdown, control override, pattern, pricing and simulator tests are the check: they must compile and pass unchanged. If an explicit interface implementation were involved, removing the cast would fail to compile, which would be caught at once.